The generated Unity blocks give their locals names that don't describe them. Texture3D nodes call the checked instance `returnParam1`, as if it were a return value. The jvalue getters call the unboxed struct `sceneValue`, which has nothing to do with scenes. Rename these locals after the type they hold, so the block code reads plainly and is easier to review.

In the Texture3D Apply node that takes `updateMipmapsIn`, `In()` casts `Texture3DIn.Value` to Texture3D and stores it in `returnParam1`. If the result is null, it sets `errorMessage`, fires "Error" and returns. Otherwise it calls `Apply` with the bool input, copies `updateMipmapsIn` to `updateMipmapsOut`, and puts the same instance in `result` before firing Exit. The name `returnParam1` suggests a return value, but the variable is the input instance. I'll rename it `texture3D` and change nothing else: the null check, the early return, the pass-through and the trigger order all stay as they are.

The parameterless Apply, GetInstanceID, GetNativeTextureID and GetNativeTexturePtr nodes use the same pattern and get the same rename. The jvalue field getters get `jvalue` in place of `sceneValue`. Other generated blocks that reuse these names probably need a search as well. Since behaviour is unchanged, tests only need to confirm that a null input still fires Error without Exit, and that `result` holds the identical instance.